After a postamble paste, pressing Tab in the postamble text box does not behave reliably. If the paste was counted more than once, the box clears its text instead of raising PostAmbleEntered. A pending paste should raise the event exactly once, and not again on later Tabs.

Today, when Tab arrives and AcceptsTab is off, the code raises PostAmbleEntered only if m_intPostAmbleEntered equals exactly 1, and that branch never resets the counter. This causes two problems. If the counter goes past 1, Tab falls through to the branch that clears the text and asks TabOnPostAmble. If it stays at 1, every later Tab raises the event again. Paste keys are now routed through WndProc as WM_PASTE, so a single paste can probably be counted more than once. The code that increments the counter still needs a look.

I treat any positive count as pending and set it back to 0 before raising the event, so each pending paste gives one event. The key then still goes on to base processing. The AcceptsTab path and the clearing path stay as they are, and I reword the comment to say "once". A test should cover three cases: a counter of 2 raises the event once, a second Tab after that clears the text, and a counter of 0 behaves as before.